The worksheet import method that copies spreadsheet rows into DTO objects is hard to read. Its local variables have vague names like `source` and `target`, even though they hold the list of duplicated column titles and the title-to-property lookup. Many LINQ calls spell out generic type arguments the compiler can infer, and the login-user lookup passes an explicit `null`. The method should read clearly for whoever maintains the import path next. Its behaviour must stay exactly as it is: the same duplicate-title error, the same header resolution, and the same conversion and key handling.

The method starts by checking `dicValue`, which maps property names to column titles. It groups the entries by title and collects every title that appears more than once into a list called `source`, declared at the top and assigned later. If that list is not empty, it throws a `BusinessException` naming the clashing titles. It then inverts `dicValue` into a dictionary called `target` and does the same for `dicMasterValue` into `masterTarget`. For each header cell, it looks the name up in `target` to find a property name, and it also checks `target` when deciding whether a column missing from `type` can be skipped.

Nothing here is functionally broken. The problem is readability. `source` and `target` say nothing about what they hold, so anyone reading the skip condition near `dicKeyField` has to scroll back up to learn that `target` is the title-to-property map. I'll rename them `repeatedTitles` and `titleToProperty`, and declare `repeatedTitles` where it is assigned instead of leaving a bare declaration above the comment. `masterTarget` already has a workable name and follows the same pattern, so I'll leave it alone and keep this change narrow.

The other noise comes from explicit generic arguments: `ToList<string>()`, `ToDictionary<KeyValuePair<string, string>, string, string>(...)`, `First<KeyValuePair<string, string>>(...)` and `First<PropertyInfo>()`. In every case the type arguments can be inferred from the source sequence and the lambdas, so dropping them resolves to the same overloads and the same result types. The declared local types stay `List<string>` and `Dictionary<string, string>`, so nothing downstream changes type. I could switch those locals to `var`, but keeping the explicit types makes the inversion obvious to the reader.

`WorkContext.GetLoginUser(null)` is probably there only because the parameter is optional. Calling `GetLoginUser()` is equivalent only if the parameter's default really is `null`, or some value the method treats the same way. I need to confirm that in `WorkContext` before changing the call. If it has an overload without parameters that behaves differently, I'll keep the explicit argument.

The renames must reach every use. The duplicate check, the exception message, the header lookup, and the skip condition all read `target` or `source` today, and leaving any one behind would fail to compile rather than fail silently. That helps. I also need to check that `titleToProperty` and `repeatedTitles` don't clash with any other local in this long method. The comments above these variables still describe the behaviour correctly, and the note that `dicMasterValue` must not be null stays true, because `ToDictionary` is still called on it directly.

Since behaviour should not change, the tests should pin down current behaviour rather than anything new. One test should import a sheet where two properties in `dicValue` share a title and check that the `BusinessException` message lists that title. Another should run a normal import where headers resolve through the title map, plus a header that matches a property name directly, and check the filled objects. A third should cover a multi-value column where display names convert to keys through `keyNameDictionary`, including the case where two keys share a display name and the first one wins. Finally, a row with an empty primary key should still take the primary-key branch. If these pass before and after, the cleanup is neutral.